The protocol's curse tier values have been renamed, so the curse meter still refers to the old numbered tier names and no longer builds. Each tier should keep its existing pip count and colour under the new names, and an unset tier should still draw no meter.

Today the meter switches on CurseTier.CurseTier1 through CurseTier5. Each case returns a CurseMeterStyle whose filled-pip count equals the tier number, with a colour that darkens toward red. Anything else falls to the default and returns null. The regenerated protocol now names the tiers Beag, Normal, Mor, Ard and Danaan, and the "no curse" value is Unspecified rather than None. The old case labels therefore no longer resolve.

I'll map the new names in order, Beag to 1 up to Danaan to 5, and keep every colour unchanged. I still need to check the enum's numeric values to confirm that ordering. I'm keeping explicit named cases rather than casting the tier to an int and indexing a table, so the meter does not depend on the wire numbering. Unspecified and unknown values still hit the default and return null.

The reducer already follows the same renames: it compares against CurseTier.Unspecified, DefenseElement.None and the prefixed QuestRewardKind and QuestEntryStatus values. A test should pin each named tier to its pip count and colour, and check that Unspecified yields null.